The private handlers that apply incoming parameter data, for identification, system diagnostics and grip presets, have plain setter-style names. They read like ordinary setters rather than internal routines reached only from the parameter-update dispatch. I want them clearly marked as internal handlers, named the same way across the affected classes, so readers don't mistake or reuse them as general setters. Behaviour must stay exactly the same.

In this class, the parameter-update switch sends each incoming event to a private handler. The identification indices, including the bare case 24, go to SetIdentification with ipe.Index, ipe.SubIndex and ipe.Data. deviceErrorCount and deviceStatus go to SetSysDiagnostics. A comment above case 24 names SetIdentification and explains that this index matches none of its cases and only refreshes the view. The grip-preset class follows the same pattern: indices 0x0061 to 0x0063 dispatch to SetGripPreset. These names look like general-purpose setters, but each is only meant to be called from its dispatcher. I'm adding a double-underscore prefix to all three so that role shows at every call site. I'm using the same prefix in both classes to keep them consistent. Moving the handlers into a separate helper type would also work, but it changes structure for what is only a naming concern.

I also need to update the comment on case 24 so it names the renamed method. Otherwise it points at a name that no longer exists. The method bodies stay untouched, including the CheckString note in identification and the subindex-0 handling in grip presets. Nothing should depend on these names as strings, but I'll search for reflection or logging that might. A test should confirm that each dispatched index still reaches its handler and updates the view as before.